The app's menu icons are set as raw icon-font codepoints written straight into the code. The home flyout item uses "\ue88a", search "\ue8b6", customer data capture "\ue89a", the double-opt-in list "\uf1bb" and logout "\ue8ac". A view model uses the same data-capture glyph again as "\uE89A". Nobody can tell which icon a value is without looking it up, and each icon is kept in several places. These icons should be referred to by readable names from the shared Syvatec resources. Every menu entry must still show the same icon it shows today.

The flyout builder makes a ShellContent for Home whose FontImageSource uses the "Icons" font family with a hard-coded glyph string. It then registers ItemMenuExt entries in Flyout.ViewModel.ItemsExt for search, customer data capture, customers waiting for double opt-in and logout. Each entry takes a raw escape sequence as its icon. The codepoints are opaque, so a reader cannot tell that "\ue8ac" is the power icon. The data-capture icon also appears in two files, once in lowercase hex and once in uppercase, so the two copies could drift apart without anyone noticing.

The shared library offers Syvatec.Forms.Resources.Alias with named glyph members: home, search, loyalty, pending_actions and power_settings_new. I will swap each literal for the matching alias and leave everything else alone: the FontFamily, the Size of 24, the titles, the bindings to "ItemsExt[...].Text" and the FooterMenuTemplate resource on logout. I could have added local constants in this class instead. That would still leave the view model's "\uE89A" as a separate copy, so I prefer the library alias that both files can use. The view model's Image property will return Alias.loyalty, which means the data-capture icon has a single definition.

The main risk is a wrong mapping. Each alias must resolve to exactly the codepoint it replaces, or an icon changes silently. I still need to check in the Alias definitions that home is U+E88A, search is U+E8B6, loyalty is U+E89A, pending_actions is U+F1BB and power_settings_new is U+E8AC. I also need to check that these members are usable where they are assigned. The Home glyph sits in an object initializer, which is fine for either constants or static fields. I have not confirmed whether the Alias members are const strings or static properties, so that is worth a quick look. The view model file will need a using directive for the resources namespace if it lacks one, because it refers to Alias without qualification.

A test should pin down that each alias equals its former codepoint, for example that Alias.loyalty is "\ue89a" and Alias.power_settings_new is "\ue8ac". It should also check that the ItemsExt entries built for search, customer data capture, double opt-in and logout carry those glyphs, and that the view model's Image matches the data-capture menu glyph. These checks catch a wrong mapping here or a later change in the shared library that would alter the icons without any error.